The analytics event for the parents' area is not tied to anything the player does. It only fires when some code calls the single-event tracker by hand, under the name "parents_opened", so nothing shows that a real visit to the parents page gets counted. I want the event sent whenever the parents page is actually opened, under the clearer name "parents_page_opened". It should reach Firebase, with the user type attached, and Unity Analytics like every other event.

The analytics test currently reaches into the scene, finds the TrackSingleEvent component and calls TrackEvent("parents_opened") directly. That only shows the tracker forwards a string. Nothing in the scene connects it to the parents page, and the builder keeps TrackSingleEvent and SearchAdsAttribution as loose fields on MainScene with nothing reading them. I am wiring the event in the scene builder instead. It goes on the ParentsPage's OnOpen event, so opening the page through its button is what logs "parents_page_opened". Both MainScene fields go away, because nothing needs to reach the tracker from outside. I use the page's own open hook rather than a call inside the button handler, so that any other way of opening the page fires the same event.

The test now has to press the page's OpenButton with PointerHost. Opening the page probably starts a web view load, so before the press I set ELNETEC_HOST_MAP to the shared NoContentServer mapping plus parents.example pointed at 127.0.0.1:9. That keeps the load local, and it follows the mapping style the parents-page tests use. The assertions should pin down three things: Firebase gets "LogEvent parents_page_opened user_type=free", Unity Analytics gets the custom events in order with the new name first and then picked_trashbin, and the screen and Answers checks stay as they are. I still need to check that this test's teardown resets the host map.